The Use component sources import many namespaces they never use: exceptions, localization, notification, session management, hooks and more. These dead imports tie the code to assemblies it doesn't need. That probably keeps it from building against a smaller host, so it can't be compiled and tested in isolation. Each file should import only what it actually uses.

This file opens with a long list of using directives. Only a few of them matter: System, Welririx.CDR, Welririx.Core, Core.Attributes, Core.Business, Core.Data, Core.Data.Paging, CDR.Data.BusinessData and System.Runtime.Serialization. The others are dead weight: CDR.Businessrule, CDR.SecurityRight, Core.Exceptions, Core.Exceptions.Customized, Core.Notification, Core.InformationTransfer, Core.User, Core.Hooks, Core.Localization and Core.SessionManagement. If any of those namespaces is missing from what the project references, the file fails to compile even though nothing in it uses them. I'll drop them rather than add references just to satisfy the imports. Adding references would pull in unrelated dependencies to support code that isn't there.

The main risk is silent reliance. A removed namespace could still be supplying an extension method or a type name. I need to check each identifier in the file against the namespaces I keep. Trimming imports can also change how names resolve. In a sibling file that is probably why IComponent and ComponentCollection need explicit aliases, so I'll watch for ambiguity here too. The same cleanup applies across the other Use files. A test should start the host on a private database, sign a user in, and create Use components by their moniker. That proves the trimmed code both builds and works.